When floor plans are loaded with their tables, the returned list can come back with PropertyName still empty for plans that have a property form. The names should always be filled in before the list is returned, so callers never get blank or partly loaded property names.

Right now the method loads floor plans from FloorPlanDAO.GetFloorPlan_Tables and then calls Modify with a predicate and an async lambda that sets PropertyName from GetPropertyFormNameBy. The existing comment already admits the flaw. Modify probably takes a plain action, so the async lambda is fire-and-forget. Nothing awaits the lookups, so the method can return floorPlans before the names are set. Any exception in a lookup is also lost. I'll replace Modify with a foreach over floorPlans filtered by the same condition: PropertyFormID is not null or empty, PropertyID is not null, and PropertyID is not Guid.Empty. Each lookup gets awaited inside the loop.

I'm choosing sequential awaits over Task.WhenAll on purpose. Each call creates its own FloorPlanDAO, but running many queries at once may not be safe on a shared connection. Sequential is clearly correct, just slower for long lists.

Plans that fail the filter keep whatever PropertyName they already had. I'll update the comment to match. A test should check that every qualifying plan has its PropertyName set as soon as the method returns. It should also check that plans with an empty PropertyFormID or an empty Guid are left alone.